Surface obstacles (water, oil, mud, gravel) are placed on the track's surface map using bare numbers for their layer. This is fragile and easy to get out of step with the surface map. Obstacle placement should refer to the surface map's named layers, so each obstacle type lands on its matching layer.

Right now the obstacle switch hands `place_track_surface_obstacle` the literals 0, 1, 2 and 3 for water, oil, mud and gravel. Nothing ties those numbers to the layer ordering that the track's surface map uses. If that ordering ever moves, or a layer is inserted, water could silently get painted as oil. I want the surface map to own a named layer enumeration, `Track.SurfaceMap.Layer` with WATER, OIL, MUD and GRAVEL. The obstacle code will then pass those values, cast to int because the placement function still takes an int.

I'm keeping the int parameter rather than changing the signature to the enum. That keeps this change narrow. Other callers and the surface map's own indexing probably still work in ints, and I need to look at them. The enum's underlying values must match the current 0–3 order exactly, or existing behaviour changes. A test should place each obstacle type and check that its cells end up in the intended surface map layer.